The handler that lists active currency exchange rate rules no longer builds. The repository's `GetWhereAsync` no longer accepts its named argument for eager-loading the rule's clients and providers. It also imports a flight-search DTO namespace it never uses. Restore a clean build so the rules list keeps returning those related collections.

The handler calls `_currencyExchangeRateRulesRepository.GetWhereAsync` with the filter `c => c.IsActive`. It passes two include lambdas, `c.CurrencyExchangeRateRuleClients` and `c.CurrencyExchangeRateRuleProviders`, under the named argument `navigationalPropertyPath`. That parameter name probably no longer exists on the repository method, and the new name is probably `includeExpressions`. I still need to confirm this against the repository interface. Because the call uses a named argument, the rename breaks compilation. The lambdas themselves are unaffected.

The smallest fix is to rename the argument and keep the same two include expressions. Switching to a positional argument would also compile, but it is more fragile given the other optional parameters. The `Application.DTOs.Api.Flights.Landing.Search` import is unused, and other files are dropping the same namespace, so I remove it here too. A test should check that the returned rules are only active ones and that both the client and provider collections come back populated.